In the Android web view renderer, the pattern variable for the cast `CustomWebView` element is named `uri`. That reads as if it were a URI string rather than the view, so the `uri.Uri` lookup is confusing. The variable should get a descriptive name, with no change in behaviour.

When a new element arrives, the renderer pattern-matches `Element` as `CustomWebView` and binds it to `uri`. It then enables `AllowUniversalAccessFromFileURLs` and loads the bundled pdf.js viewer. The viewer is pointed at a file under the Content asset folder whose name is the URL-encoded `uri.Uri`. Because the binding is named after one of its properties, `uri.Uri` reads as nonsense. A reader could easily think `Uri` is being read off a string. I am renaming the binding to `webView` so the expression becomes `webView.Uri`.

Everything else stays exactly as it is: the file URL format strings, the `WebUtility.UrlEncode` call, the settings flag, and the `e.NewElement != null` guard. This is part of a broader naming cleanup. The visual-tree search elsewhere gets the same treatment, with `p`/`p1`/`p2` becoming named property variables and a boolean `e` becoming `found`. Since this is a pure rename, no new test is needed. Any existing check that the viewer loads the PDF named by `Uri` should still pass unchanged.